The foreign key on this table's EBYSDJAEVRAK ID column currently points at EBYSEVRAK, even though the metadata table's same-named column points at EBYSDJAEVRAK. The schema should reference EBYSDJAEVRAK so both tables agree and the constraint enforces the intended relationship.

The table definition declares a foreign key constraint, VtKisitlamaNotYazarKodu, at Sira 3 on VtKolonEbysDjaEvrakId. It sets RefTablo to "EBYSEVRAK" and RefKolon to "ID". The comment above it says outright that this differs from the metadata table, whose same-named column references EBYSDJAEVRAK. The column name itself points to EBYSDJAEVRAK, so the EBYSEVRAK reference looks like a mistake. Left as is, the database would check these IDs against the wrong table and reject valid DJA evrak ids, or accept ids that point at unrelated records.

The fix is to set RefTablo to "EBYSDJAEVRAK" and keep RefKolon as "ID". I also need to rewrite the comment, because it currently describes the mismatch as if it were intended. The constraint name suggests something about a note author ("NotYazarKodu"), which does not fit a DJA evrak reference. The name is probably copied from elsewhere, and renaming it is out of scope for this change. Any existing database that already has this constraint probably needs a migration, and that still needs checking. A test should assert that the generated foreign key for this column targets EBYSDJAEVRAK.ID.